The map code that handles acceleration stopped compiling. Analytics, shop and troops now live in top-level namespaces rather than under SOLDERA, and the compiler rejects the way the acceleration price is created. The file needs to build again with acceleration pricing working exactly as before.

The file still imports SOLDERA.Analytics, SOLDERA.Shop and SOLDERA.Troops, but those namespaces are now Analytics, Shop and Troops, so I update the usings. Com.NordeVo.Calls and Com.NordeVo.Calls.Dto are also imported, and they probably define types with the same names. Other files had to qualify AnalyticsEventType and alias Wallet for that reason. So I pin TroopUnit, TroopArmy and CurrencyType to the Troops and Shop versions with using aliases instead of writing the full name at every use.

The second problem is the list initializer. It assigns _accelerationPrice inline as the only element. A bare `name = value` as the first entry makes the compiler read the braces as an object initializer that sets a member on List, and that is an error. Wrapping the assignment in parentheses turns it into an expression element. The intent stays the same: _accelerationPrice and the transaction's single item are one object, and later conversions update its Value in place. The same change is needed at the matching spots in the other acceleration files. A test should check that after the first price calculation, the transaction's only item and _accelerationPrice are the same instance, and that a later recalculation reads its value from that instance.